The alert count on the message-number toolbar does not match the alert list. It drops records in an "approved" state instead of records in the passing state. It should count every open record that is not passing, the same set the "only alerts" filter on the record list returns, so the badge and the list agree.

Right now the contributor checks the "Blend.ViewAlert" permission and counts records where IsClosed is false and State != BlendState.Aprobado. The record app service decides what is an alert differently. Its OnlyAlert filter uses State != BlendState.Normal, and its qualified counts use State == Normal. So the badge is probably counting against the wrong state value, and it can disagree with the list the user opens. Record state is being moved to BlendRecordState in the Enums namespace, where Wight is the passing value. The helper tests pin that down: a record with no failing lines ends up Wight and IsQualified. So I'll compare against BlendRecordState.Wight here, as the app service will, and add the using.

The permission check and the IsClosed filter stay as they are. The record service still filters non-privileged users to the passing state, and its date filter now keys the end bound on EndDate. A test should seed open records in several states plus one closed record. It should check that the count includes exactly the open records that are not Wight, and that it matches what OnlyAlert returns.